Export can leave its button disabled for good. When the login reply carries an unexpected key, or the server can't be reached at all, or an upload or response parse fails partway, the user sees a message box at most and cannot retry without restarting. Every failure path should mark the server as bad where that applies, and each should leave Export usable again.

Right now the login switch re-enables Export and sets ConnectionWithServerResult to checkmark_bad only for the "error" key. Any other key except "token" just returns, leaving the icon untouched and the button disabled. The catch blocks only show ex.Message, so a refused connection or a failed later request also strands the button. I'll let the default case share the "error" branch rather than adding a separate default, so an unknown reply counts as a failed login. The login catch gets the same bad mark and re-enable. In the catch after deserializing I also need an early return, because otherwise the code after it goes on to work with obj after the failure. The last catch just re-enables Export.

Tests should pin this down. A login to a free, unreachable port should end with Export enabled, the bad mark set, and a single message box. Pointing Url_Games at a dead port should also give one box and an enabled button, with the synced sessions unchanged.